The every-window test still excuses a batch of windows as not yet clean: WndBattleWaiting, WndMultiRollView, WndMobaEntrance, WndWhoIsKingInfo, WndWorldBossHomeRelive and WndWorldBossRoll. While they sit in that list, the test does not hold them to the standard the other windows meet, so a regression in how they load or show would pass unnoticed. These windows can now be opened the way their real callers open them, so they should be taken off the exception list. The test should then check them like any other window, and the list should keep only windows that truly still need work.

EveryWindowTests keeps a NotYetClean set of window names. Judging by the comment beneath it, the test walks every window ViewFacade builds, shows each one from the entered world the way its callers do, and loads its prefab. The names in NotYetClean are probably held to a looser standard or skipped. Some of those entries are stale, and each one leaves a window whose breakage the test would not report.

The windows I am taking out mostly only open in response to a server message. WndBattleWaiting appears when the king battle's start time arrives while that time is still ahead. WndWorldBossHomeRelive appears on the Asgard boss death, carrying a relive time. WndWorldBossRoll appears on the world boss roll start. WndMultiRollView appears on a new-roll broadcast.

Calling Show on these directly would skip the handler, which is the path players actually hit. So the recipes in WindowRecipes reply with the real messages: MsgRespKingBattleTime, MsgResponseAsgardBossDead, MsgWorldBossRollStart, and MsgBrocastStartNewRoll with a NewRollInfo inside. Each message is filled in just enough for its handler to act. Two of these depend on time. The battle time and the relive time must lie in the future, or the handler may decide there is nothing to wait for. I therefore compute them from Util.GetServerTime plus 600, through a small ServerTime helper, rather than using a fixed number. The roll messages need a roll uid and at least one item so their handlers have something to show. Note that the roll uid is numeric in one message and a string in the other.

WndMobaEntrance and WndWhoIsKingInfo also come off the list. I still need to confirm that each has a working way in, either an existing recipe or default handling. If one still fails, it should go back on the list rather than be forced through.

WndMobaAchievement is a separate case. It gains a recipe that shows the view with the other player's id, career, level and name, then replies with MsgResponseMobaPlayerInfo for that same player id. I keep it in NotYetClean for now. Taking it off belongs with its own check, not bundled in here.

What the test should pin down is that each window removed from NotYetClean shows from the entered world through its handler and loads cleanly. If a handler later changes, for example by renaming a field or adding a time check, the window's test should fail instead of being silently excused.